Three problems in proposing and flushing channel changes need fixing.

First, if the new field bus list is shorter than the old one, proposing a channel change throws before the change event fires. The data logger path tolerates this, and this path should too.

Second, the channel comparison misses real edits. It compares Max/Inc and Max/Dec ratios, so proportional changes look equal, and a zero Inc or Dec makes it throw. Max, Inc and Dec should each be compared directly.

Third, flushing one key discards everything else already queued for flushing. Only that key's entry should be replaced.

In the field bus branch, I loop over oldChannelData.FieldBusEntries and index newChannelData.FieldBusEntries with the same counter, checking neither null nor length. When the new list is shorter, the indexer throws out of proposeChange before _proposed gets the entry or the event is raised. The existing comment says the data logger branch already tolerates this. I'll match it with a try/catch around the three assignments, so an out-of-range index is swallowed, the rest of the old entries keep their values, and the loop still advances i. A length guard would be tidier. But following the sibling branch keeps the two paths behaving the same, and that is what the comment frames as the intent.

The change-detection helper only looks at Inc, Dec and Max when Max/Inc or Max/Dec differs. So Max 100, Inc 10 becoming Max 200, Inc 20 counts as unchanged unless the Dec ratio also moves. An integer zero divisor throws. I'll replace the ratio test with direct inequality on Max, Inc and Dec. The nested checks that follow, starting with the Inc comparison, are unchanged. That removes both the false "equal" and the divide-by-zero. I should still confirm the inner branches return true for a Max-only difference, since I haven't traced them past the Inc check.

In the single-key flush, _flushing is replaced with a new Hashtable, dropping whatever else was pending. I'll remove just that key before adding it, so other pending entries survive and a repeated key doesn't throw on Add.

Tests should cover:
- proposing a change with a shorter field bus list still raises the event, and old entries past the end stay as they were;
- a proportional Max/Inc change is detected;
- a zero Inc or Dec doesn't throw;
- flushing one key leaves other entries in _flushing untouched.